Opening Properties on a listed symbol and pressing OK gets refused. The add/properties dialog reports the item's own symbol as "already listed." Properties should let the user change the count and quote fields for an existing symbol without tripping the duplicate check meant for adding new symbols.

The OK handler in the add-symbol dialog first rejects an empty symbol. It then walks MainForm.SymbolsList and compares the upper-cased text box, untrimmed, against each entry's Symbol. When Properties opens this dialog, MainForm fills textBoxSymbol with the focused item's own symbol. That entry is always in the list, so the loop always finds a match and the edit can never be confirmed. The main form is also going to make the symbol box read-only for Properties, since Properties never renames a symbol. I'll use that read-only state as the signal to skip the duplicate loop. I'll fold it into the loop condition. Comparing indices or tracking the edited item would need new plumbing between the forms.

The empty-symbol check still runs first and stays untouched. A read-only box always holds the existing symbol anyway. In Add mode the box is not read-only, so lower-case input like "msft" is still refused, while " MSFT" with a leading space still slips through. Tests should pin both behaviours. Properties should show the symbol read-only and keep a new count after OK. Add should still refuse listed symbols and upper-case new ones.